In the tutorial puzzle, releasing a dragged piece over an occupied zone, or over a piece that already sits on its target, can leave the dragged piece held instead of dropped. Such a release should put the piece back in its own slot, un-dragged and interactive, as in the other puzzles.

On mouse-up, `PuzzleManagerTuto` enters its placement block whenever the linecast hits anything tagged "Zone" or "Taquin". Inside, the "Zone" branch only acts when `ZoneTaquin.occupied` is false. So an occupied zone passes the outer test and then matches no inner branch, and the piece stays dragged. The "Taquin" branch probably has a similar gap when the hit tile is already home (`positionActuelle == positionToGo`). I think the cleanest fix is to make the outer condition accept only releases the inner branches can handle. Then anything else falls through to the path that returns the piece to its slot. Patching each inner branch would leave the mismatch in place.

`PuzzleManager` and `PuzzleFleuveManager` have the same occupied-zone hole, and the fleuve one also lets "ZoneOut" in with no branch for it, so they need the same tightening. A parameterised test should release onto an occupied zone, an unhandled "ZoneOut", and a home tile. It should assert that `objectDraging` is null, the piece is back at its home slot and position, its collider is enabled and its sorting order is reset.